Cancelling a table or takeout order from the V2 shop order form should just cancel it, like it does today. Delivery-app orders are getting their own cancel handling, such as asking for a cancel reason, and that must not reach in-shop cancellations, which have no app to notify.

This form calls COrderMgr.CancelOrder(mDao, mNewOrder, true) in two places. The first sets mNewOrder.TABLE_NAME from mTable first and then goes home on success. The second shows the "주문을 취소 할 수 없습니다." warning on failure. CancelOrder is gaining a fourth boolean. It probably decides whether the delivery-app path runs, the one that asks for a reason through the new FormSelectReasonOfCancelOrder. A shop order here always belongs to a table or a virtual takeout table, never to an app, so I pass false at both calls. That is better than having CancelOrder guess from fields on the order, which are unreliable: for shop orders CUSTOMER_TEL_NUM holds the table number.

Every other caller of CancelOrder also needs checking. The delivery forms should pass true only where the order really came from an app. A test should confirm that cancelling here shows no reason dialog, still records TABLE_NAME on the cancel record, and still shows the warning when cancelling fails.